The curve processor, and a few helpers that work with it, do not build because several calls use named arguments that do not match the parameter names of what they call. This affects AddSubSegment on the parcel path, NodeWrapper for feature-line nodes, the LineEdgeWrapper and PolyEdgeWrapper constructors, and CustomPoint3dComparer. The calls need to bind to the real parameters so the project compiles again. Each call must keep its current value and meaning: parcel sub-segments take false for the second flag, feature-line nodes keep their Z, and edges carry their JSON layer name and "FeatureLine" or "Line" type.

Several calls in CurveProcessor pass named arguments that the callees do not declare. The parcel path calls polySubs.AddSubSegment with expandGeometries: false. The feature-line node loop builds NodeWrapper with onlyCorridor: false. The feature-line edges and the lightweight-polyline sub-segment fallbacks pass layerJsonName: and edgeType: to LineEdgeWrapper and the PolyEdgeWrapper classes. C# rejects a named argument that matches no parameter, so every one of these sites is a compile error rather than a quiet misbinding. Helpers elsewhere have the same problem: NodeWrapper is called with pressure:, and CustomPoint3dComparer with clickedPoint: and debugLog:.

Checking the declarations, the real names appear to be setAttributes on AddSubSegment, flatten on NodeWrapper, jsonLayerName and codeName on the edge wrappers, and ignoreZ on the comparer. The values at the call sites already look right. The names are simply stale or wrong. So the fix is to rename the arguments at the call sites and change nothing else.

I considered two other fixes. One is to rename the parameters to match the callers. That would ripple into every other caller and into the wrappers' internals, and names like edgeType or clickedPoint say less than codeName or ignoreZ. The other is to drop the names and pass the values by position, which the file already does in the later loop with polySubs.AddSubSegment(edgeWrapper, false). A bare false is hard to read, though, and a later signature change could then rebind it without any warning. Keeping the arguments named, but with the correct names, keeps the compiler checking the binding. The comment above the parcel-path call also names expandGeometries, so I will reword it to say setAttributes is false on this path, unlike the standalone polyline path.

Because the code does not compile today, nothing observable exists to preserve. What matters is that each value ends up in the parameter the surrounding comments expect. For NodeWrapper, flatten: false together with the explicit Elevation = point.Z matches the comment that elevations survive. The lightweight polyline keeps only X and Y, so the Z has to come from piPoints. For CustomPoint3dComparer, ignoreZ: false means Z takes part in matching. That fits the comment that the full comparer is only a fallback after a plan-only XY match. I still need to confirm that none of these callees has overloads that accept the corrected names in a different position, so the rename cannot pick an unexpected overload.

The edits span the four fallback catch blocks and the main branch of the polyline sub-segment loop, both feature-line edge constructions (open and closed), the three AddSubSegment calls on the parcel path, and the call sites in the other files. After that I will search the solution for any remaining uses of the old argument names, because the build will report only the ones it reaches.

Tests should confirm that parcel-path sub-segments are added with setAttributes false. They should check that feature-line nodes keep their original Z as Elevation and are not flattened. Edges built from a feature line should carry the JSON layer name and the code name "FeatureLine", and fallback segments should carry "Line". A comparer test should show that two points differing only in Z do not match when ignoreZ is false.